Several test names in RoomTests start with prefixes such as J18_, J4_J17_ and J19_. These codes mean nothing to someone reading a test list or a failure report, and they clutter names that already describe the behaviour on their own. The tests should be named by behaviour alone, in the same style as the other tests in the class, and the tests themselves should stay exactly as they are.

RoomTests holds several xUnit [Fact] methods whose names begin with tags like J18_, J4_J17_ and J19_. After the tag each name already reads as a full sentence about behaviour, for example "the_control_point_saves_closes_spawns_and_clears_the_room" or "a_failed_pick_retries_11_steps_later". The tags add nothing a reader can act on, and where they point is unclear. So I strip the prefix and keep the descriptive part word for word. Rewording the names would be churn that nobody asked for.

Only the method names change. The bodies stay the same: Play.Level, Play.Frames, the Cross helper and the control_point_s lookups. I don't want to turn the tags into attributes such as [Trait] either. The goal is simply that the names no longer carry the codes, and a trait would just move them somewhere else. One thing to check is that each stripped name stays unique within the class. The remaining names all differ, so nothing collides.

Other test files probably use the same prefixes. The task does not say that more files change, but I'll search the test project for names starting with J plus digits and an underscore, and rename them the same way for consistency. I'll also look for test filters, scripts or docs that select tests by those prefixes, since they would stop matching after the rename. No new test is needed because the behaviour doesn't change. What has to hold is that the renamed tests still build, are still discovered, and pass as before.